When a band is taller than the report's page, the report does not fail cleanly. A detail band that cannot fit on any page probably keeps forcing new pages without end. In other cases ShowReport can still report success and turn on drawing with no pages to paint. The wanted outcome is that such a report builds no pages, tells the user the band does not fit, returns false from ShowReport, and can still paint without error.

Today ShowReport calls CreatePaginasReport, then sets _bdraw to true and returns true, whatever the build did. If the build gives up and leaves _tpages null (a title too tall for the first page is probably such a case), painting is still on with nothing to paint. So I will derive both _bdraw and the return value from whether _tpages exists. The deeper case is inside the page loop. When a band overflows, state 1 opens a new TPage. A detail band taller than a page overflows again on the fresh page, so a new page is opened each time, probably without end.

To catch this, I will record how many bands the current page holds once its title and header are placed, in iBandasInicio. In state 1, if a page break already happened (InicioPagina, and more than one page exists) and the current page still has only those bands, the record's band fits nowhere. In that case I call DestroyPaginasReport, show the error dialog and return false. Limiting this to pages opened by a break avoids a false alarm on the first page. The test should use a 120-tall title or detail band in a 100-tall report, confirm that the dialog appears, that ShowReport returns false and that Pages is null, and then call OnPaint to be sure it does not throw.